Grid views are broken in several ways. Cells appear in place but never show their data, because nothing hands each cell the item it represents. Scrolling moves the visible window by a whole row's worth of items instead of one row, so rows are skipped and the window drifts past the data. Row bookkeeping also carries stale values into a fresh setup. A grid should lay its cells out in rows, fill each cell with its item, scroll one row at a time, and pass a tap on a cell to the view with the right data and cell.

In `GridPrefab`, `_SetupItem` works out each cell's grid edges and bounds and records the `GridOption` in `_seenItemDict` under its data object. It never calls `Init` on the option, so a grid cell is never filled. The list base probably fills only real list rows, so a `GridOption` falls through and stays blank. In the scroll handler, `_firstRowIndex` and `_lastRowIndex` move by `_itemsPerRow`, but they count rows, not items. With three items per row, one step of scrolling jumps three rows. `Setup` also never sets `_itemRows`, `_firstRowIndex` or `_lastRowIndex`, so a second setup starts from whatever the last one left behind.

My fix has three parts. First, `Setup` resets the row state: `_itemRows` becomes the ceiling of the item count over `_itemsPerRow`, the first row becomes 0, and the last row becomes `_rowsShowCount` minus one. Second, both scroll directions move the indices by exactly one row. Third, `_SetupItem` fills the cell itself. It calls `RunSetup` only when `isSetup` is false, so one-time setup is not repeated when a cell is reused, and it calls `Init` with the data every time, because a reused cell must show its new item. I put this in the grid rather than in the shared row binding, which is now meant to handle list rows and taps. Duplicate data objects still overwrite each other in the dictionary. I am not touching that here.

The test should build a grid with six items, three per row and an item width of 2. It should check that item 4 sits at local position (2, -1, 0) and that its cell holds "fruit 4". A tap on item 4 should reach the view with that data and with a cell marked as last row and not first column.